The SoftUserDao read methods use local variable names that mislead. In GetCount the integer result is itself named GetCount, the same as the method it lives in. GetPaged and GetAll build their result list in a variable called GetData, and each row is held in a variable called write. These names look like method calls or actions rather than data, so the code is harder to read and review. I want these locals renamed to plain nouns that say what they hold. Behaviour, SQL and return values must not change. This should match the naming cleanup going on in the other data-access classes.

In SoftUserDao, GetCount declares an int named GetCount. It stores the result of ExecuteScalar in it through Convert.ToInt32 and returns it. A local that shadows its enclosing method's name reads like a recursive call at the return statement. GetPaged and GetAll each declare a List of SoftUser called GetData. Inside the reader loop they call SetObj on the reader, put the result in a variable named write, and add it to GetData. PascalCase, verb-like names for locals go against normal C# convention. "write" in particular suggests a write operation inside what is purely a read.

I am renaming within the existing methods. The int becomes count, the lists become users, and the per-row variable becomes user. I am not restructuring anything else here, even though the methods have other rough edges. The Exception is built with a "{0}" format string that is never formatted. Close is called explicitly inside using blocks. The reader is not disposed. Fixing those would change behaviour or error text, and that belongs in a separate task. The other data-access classes are getting the same kind of naming pass. Their connection-string locals are becoming connectionString, and DbHostBus's DbHostDao field is becoming hostDao. I am keeping this file to its own obvious offenders so the change stays purely cosmetic. The other methods in this file probably deserve a look for similar names.

Because these are locals, nothing outside the methods can reference them, so no callers need updating. The one risk is a missed occurrence that leaves an old name in use. The compiler will catch that, since the old identifiers will no longer exist. A test should pin down that GetCount still returns the row count of users. It should also check that GetAll returns every row and that GetPaged still honours startIndex and rowCount in its limit clause, all unchanged from before.